When a schedule event detail is opened at a restricted security level, the digital signage settings can still be edited: the signage text, the forever option and the hours/minutes duration stay active. They should be locked like the other restricted panels, and unlocked again when the restriction is lifted.

In the signage panel, UpdateStateOfControlToReflectSecurityLevel is empty, so the restricted flag has no effect. The parent detail control sets Restricted on its timing, audio and background panels but not on the signage panel, so that wiring needs adding too. There is a second leak: the duration handling re-enables _hoursUpDown and _minutesUpDown unconditionally in its non-forever branch. A timed event shown after a forever one would then re-enable the spinners even under restriction.

I fill in the update method so that uxpSignageText and foreverCheckBox follow !restricted, and the spinners are enabled only when the panel is not restricted and forever is unchecked. I also change that branch to use !restricted rather than true. A test should set Restricted on the detail control, then set Duration to 0 and then to a timed value. It should assert that the text box, checkbox and spinners are all disabled, and that clearing the restriction re-enables the text and spinners.